Two spots in the Cordova command handling carry casts that do nothing. One is the interface cast when setting an edition's thumbnail. The other is the string cast when building the shelf URL. They add noise and hide intent. Clean them up so the code reads plainly, with no change in behaviour.

In the edition update path, the code sets the thumbnail by casting `edition` to `IThumbModel` before assigning `ThumbUri`. That implies `edition` might not expose the property directly, but it probably does, since its type presumably implements `IThumbModel` with a public `ThumbUri`. I need to confirm `ThumbUri` is a public member on the edition type and not an explicit interface implementation. If it is explicit, dropping the cast won't compile. Also, if `edition` were null the `as` cast would hide nothing, because both forms throw on null.

In the shelf route handler, `url` comes from awaiting `ShelfLocalPath()`. It is already a string, so `(string)url` does nothing. Because `prms.route` is dynamic, `url + prms.route` is still bound at runtime and yields a dynamic result assigned back to `url`. That is the same as before, so `OpenExternalUrl` receives the same value. A test should check that the opened URL is the shelf path joined with the route, and that the thumb update still sets `ThumbUri`.